When the text-control factory creates a SyntaxEditorTextControl, it collects the creation arguments into a growable list and then copies it into an array. That list and copy serve no purpose. The arguments should be built directly in the form the component container accepts, with the same order and contents.

Right now the method that creates a text control puts param, syntaxEditor and the other construction arguments into a List<object>. It then calls ToArray() only to pass them to FactoryComponentContainer.CreateInstance<SyntaxEditorTextControl>. The list is never added to or changed after it is built, so the extra type and the copy just add noise. I can declare it as an object array with the same initializer and pass it straight through. I am not switching to inline params arguments, because the comment about argument order reads better when it sits next to a named collection.

The order is what matters: creation parameters, editor, view, document model, preferences. It must stay exactly as it is, since the container matches arguments by that order, so I keep the element list untouched. Nothing else in the method is affected, including how the map entry is tied to the control's lifetime. A test that creates a control and checks that it has the expected editor and view would pin down that behaviour is unchanged.